When a match ends, time slows to a stop behind the end screen. If the player then clicks the main menu button, time comes back briefly and then stops again, so the game after the end screen is frozen. Leaving the end screen should leave time running at normal speed.

StopTimeAfterSeconds hides the respawn and player overlays, moves Time.timeScale toward zero by deltaTime * zeroOutSpeed, and then yields WaitForFixedUpdate on every step. On the step that brings the scale to exactly zero, it still yields WaitForFixedUpdate. Fixed updates do not run while time is stopped, so the coroutine stays parked there. The exact zero after the loop does not run while time is stopped. Once the main menu button puts the scale back to 1, fixed updates return and the coroutine wakes up. It probably finishes the loop and then forces the scale back to 0, undoing what the button just did.

I will skip the wait only when the scale has already reached zero. The earlier steps keep their fixed-update pacing, so the slowdown looks the same. This keeps the fix inside the coroutine. The other option would be for every button handler to stop the coroutine, which is easier to miss. I'll check that zero is really reached: MoveTowards lands exactly on its target, so the test for greater than zero is dependable. The test should start a Riverside battle and set team0Count to 30 so the match ends. It then waits until the time scale reaches 0 and clicks MainMenuButton. Finally it checks that the time scale is 1.